The SDK still uses the old `Brimerel.Chromeleon.Sdk` namespaces even though the product is now Torrerix. The redirect-info data class and its siblings should live under `Brimerel.Torrerix.Sdk`, so that consumers and the rest of the SDK compile against one consistent, correctly branded namespace.

This file implements `IRedirectInfo`. It is declared in `Brimerel.Chromeleon.Sdk.Data` and imports the Chromeleon `Common`, `Data`, `Interfaces.UserManagement` and `UserManagement` namespaces. The sibling files in the SDK are moving to `Brimerel.Torrerix.Sdk.*`: the bootstrap, the data item base, the data factory, the dialog factory and `UserData`. Once they move, these usings would point at namespaces that no longer exist, and the class would sit in a namespace apart from its peers. So I switch the namespace declaration and each using directive to the Torrerix equivalents. The class body stays as it is.

A pure rename is the right scope here. Adding aliases or keeping a forwarding namespace would only extend the mixed state. Any other reference that is still fully qualified with Chromeleon, in this file or elsewhere, probably needs a search. XML doc `cref`s naming Chromeleon also need a check. The build passing across the whole SDK is the real test. A reflection-based check that public types resolve under `Brimerel.Torrerix.Sdk` would pin the rename down.